The guardian list page is laid out wrong when the UI is built from script. The page comes out with its rows left at the script's default, so the code that places the guardian entries by row count arranges them incorrectly. The generated prefab should set the guardian list to a single row, the same way the other wired pages already get their per-element settings, so the list displays as intended.

The static table s_dicWire maps a script type to an action that fills in what a prefab sets beyond references. Today it assigns menu types to the campsite and in-game menu buttons, tab types and names to the inventory tabs, slot indices to the skill equip items, and sets up some minigame reels and animation clips. UIGuardianList has no entry, so m_nVerticalCount stays at whatever the class default is. The code lays the guardian items out by that count, so they probably end up in the wrong arrangement. The page needs a single row, so the value to set is 1.

The table is the right place for this. It already exists exactly for values a prefab sets in its scripts, and an entry keeps the fix next to the other per-script settings. The other route would be changing the default inside UIGuardianList, but that would reach every use of the class and not just the built prefab. I also widen the comment above the table so it says that a page's rows belong here too. Whether other list pages also depend on a row count needs a look. A test should build the guardian list prefab and check that m_nVerticalCount is 1 and that the items are placed in one row.